In the page header printing code, the variable that holds the measured size of the date string is called LenghtArray. The name is misspelled, and the value is not an array but a size. It should be renamed to say what it actually holds, so the right-alignment code is easier to read and maintain.

The page handler builds Day from today's long date with its first letter upper-cased. It measures that string with MeasureString using Police and stores the SizeF in LenghtArray. It then draws the date right-aligned at the page width minus the right margin minus that width. The name suggests a misspelled length array, which hides that the value is a two-dimensional size whose Width is all we use. I'll rename it DaySize, after the string it measures. This is the same kind of clarity fix as renaming countMenu to countHeaderLines in the other print class.

This is a pure local rename. The measurement, the X coordinate arithmetic and the drawing call stay the same, and the variable is scoped to this block, so only its two uses change. No test needs to change. The printed output should be identical, with the date still flush against the right margin.